The article edit view model base class does not build. Its constructor passes named arguments to the base edit view model that do not match that constructor's parameter names. The EAN13 verification rule also calls an existence check that does not resolve. Related view models have the same kind of break. The project needs to compile again with unchanged behaviour: the same identifier, add and edit titles and "code - label" update message, and the same EAN13 rule of exactly 12 digits not already used by another article.

The constructor of BaseBase_ArticleEditItemViewModel forwards to its base using the names uniqueIdentifier, resourceKey_AddTitle, resourceKey_EditTitle and message. ObservableEditItemViewModel names those parameters GetIdentifierOfItem, resourceTitleForAdd, resourceTitleForUpdate and funcToGetStringForUpdateInformation, so the call does not bind. BasePersonneEditItemViewModel has the same problem with base_item_name. I will keep the arguments themselves, meaning the Identifiant selector, ResourceKeys.Add, ResourceKeys.Edit and the Code_Article + " - " + Libelle_Facture lambda, and change only the names. I prefer named arguments over switching to positional ones because the base has several optional parameters, and the names make each lambda's role clear. While I am in that constructor signature I will also correct the misspelled idenifierFromAnotherModule, since callers such as the Personne view model already pass identifierFromAnotherModule by name.

For Code_EAN13, the rule calls Verifications.AndNotExistEAN13, which does not resolve. The existence check is available as Verifications.String.NotExistEAN13, taking the concatenated body plus Code_EAN13_Key and the article's own identifier, with 0 when item is null. I plan to pass it to Verifications.And wrapped in a parameterless lambda. The surrounding code suggests that overload probably runs the second check only when needed, which avoids a store lookup on input that already fails the 12-character rule. Whether And really evaluates lazily still needs a look. The first operand, AndExactSize over NotEmptyOrWhitespace with size 12, stays as it is.

A build is the main check. Beyond that, a test should show that 12 digits already used by another article fail, that the article's own code passes, that a length other than 12 fails, and that the edit title and update message still read "code - label".